Clean up the tab menu code so it reads like ordinary hand-written C#. The open routine still declares a loop variable outside its loops and copies each element into it from a second, oddly named variable. It also checks the angry-notice flag twice in one condition. ShowProducts uses a local named pID, which collides in spirit with the pID field on Employee and is easy to misread. Behaviour must not change: the same hints appear under the same conditions and the product cards fill the same way. The point is readability, matching the tidy-up being done across the other game scripts.

When the tab menu opens, the code walks pCompGameState.pEmployees twice. The first walk shows the angry tutorial for an employee whose pID is not 0, who is not the active employee, whose energy is not above 33, and only while YTBVars.pNoticeAngry is 0. The second walk sets isSelling when some employee's pTask is "sell". Both loops use a foreach variable named emp_loopVar or emp_loopVar0 and copy it straight into an outer `emp` declared as null. Nothing reads `emp` after the loops as far as these methods go, so the outer variable and the copy do no work. I can declare `emp` directly as the foreach variable in each loop. Since each loop has its own scope, using the same name in both does not clash.

The angry condition tests `YTBVars.pNoticeAngry == 0` at the start and again at the end. Nothing between the two checks changes that flag, so the second check is dead and I can drop it. I'm keeping the `!(compEmp.pEnergy > 33)` form as it is. Rewriting it as `<= 33` would read better, but it is a separate edit, and the comment already spells out the boundary: energy 33 shows the hint and 34 does not. `compEmp` stays declared outside the loops because both loops assign it, and keeping it there changes nothing.

In ShowProducts, the local `pID` holds a product ID string. The p-prefix is used for fields in this code, and `pID` is the name of Employee's integer field, so a local with that name is misleading. Renaming it to `productID` makes it clear it is a key into pCompGameState.pProducts. All three places that use it, the assignment, the SetCard call and the Hashtable lookup, have to use the new name. The locked, filled and empty branches keep their order and their arguments exactly as they are.

Edge cases are few because this is renaming and removing redundancy. I do need to check that nothing later in the open method reads the outer `emp` after the loops. If something does, removing the declaration would break the build, and the compiler will catch that straight away. The `break` after AngryTutorial still leaves the first loop, so the tutorial fires at most once per open.

A test should pin down how the open routine behaves. With an employee other than ID 0 and other than the active one, energy 33 and pNoticeAngry at 0, AngryTutorial is called. With energy 34 it is not, and with pNoticeAngry set it is not. The sell hint appears only when no employee is selling. ShowProducts should still lock slots at or above pProductSlots, fill the slots that have IDs with the right popularity, and mark the rest empty.